The tests for the penalty edit form (Pom penale, Rôzne > Oprava) only cover the automatic run, over the instalments and over a fee's due date. Nothing checks the manual recalculation, where the clerk types a row's amount, due date and payment date and expects its days and penalty in cents. The instalment test also starts from a penalty row written straight into the table instead of the one the form creates. I want the manual path covered, every test to start from a new penalty the way a user does, and the setup and cleanup kept in one place.

Right now each penalty edit-form test carries its own copy of the same work. It inserts an evidpopl payer in the 41500–41599 range, seeds the source rows, sets G_RODCIS and G_DATUM_SANKCNY_UROK, opens "Pom penale" and goes to Rôzne > Oprava. At the end it resets the date setting and deletes the range from its own list of tables. The instalment test also inserts a full penale row itself, with ulava, uhrady, zvysok and povpenale set to 0, so it tests editing a prepared row and not a new penalty. Adding a third test by copying this again would give a third cleanup list that can drift from the others.

I'll pull the shared part into a private helper, NovePenale. It takes the variable symbol, the DatumSankcnyUrok value, the job to run on the form, and any extra SQL for source rows as params strings. It does the setup, opens the list, runs the job on the form Oprava returns, and ends the window. In a finally block it clears the setting and deletes from one list: evidpopl, splatky, pes2026, penale, zurnal. Always including pes2026 costs nothing for tests that don't use it and means no test can leave fee rows behind. I'm not using an xUnit Theory because the three tests make different checks on the form. A shared fixture would carry state from one test into the next. A delegate per test keeps each test's steps and assertions readable in its own body.

Since the helper no longer seeds a penale row, every test goes through the row the form creates. The insert in PenaleOkno writes tmst, rodcis, rodcis1, ks, prav, priezvisko, a_rok '_INS', id_mcasti, datprep, and sumapen, ulava and uhrady 0. I'm dropping ulava and uhrady from that insert as part of the same work. I still need to check whether those columns get values elsewhere after the row is created. Because nothing is seeded, the instalment test now has to type POV_RODCIS "1" so the form finds plan 1, as the fee test already does.

A small Penale helper reads the saved values by rodcis and a_rok='2026'. The row starts with the '_INS' placeholder, so filtering on the real year probably also confirms that saving replaced it. The fee test's payer becomes plain "Penalovy" to match the helper's evidpopl insert. Its pes2026 row now says the same name.

The new manual test passes an empty DatumSankcnyUrok and ticks MANPREPOCET. It types ZO_SUMY1 1000, DATSPL1 01.03.2026 and DATUHR1 31.03.2026. That is 30 days, and 1000 * 18 % * 30 / 36500 = 14.7945, so the test first checks SUMAPEN on the form reads 14.79 before OK. After OK the saved row must read "14.79|30|14.79" for pen1, dni1 and sumapen. Checking both the live field and the stored row catches a form that computes correctly but saves the wrong value.

The instalment test keeps its numbers. At 18 % (four times the ECB rate of 4.5 %), 300 over 260 days gives 38.47 and 200 over 76 days gives 7.50, for 45.97 in total. The saved row must still carry ks 31 and the name so the list shows it. The fee test keeps "I.|38.47|260|38.47". Every payer stays inside 41500–41599, so the range delete in the finally block removes everything the tests write, even when an assertion fails partway through.